The recent-documents, file-links and norm-filter dialogs should stay open when the user clicks Apri, Vai a or the filter button without choosing anything (or with an empty filter). Today this works only through a flag that cancels the next close. That hidden state is fragile, so the behaviour should be plain and covered by tests.

Right now Apri in FrmDocumentiRecenti and Vai a in FrmCollegamentiFiles carry DialogResult.Cancel, so every click closes the form once the handler returns. To avoid that when no row is selected, the handler sets flagannullachiusuraform, and the Closing handler cancels that one close and resets the flag. FrmFiltroNorme does the same for an empty filter. This ties correctness to the flag being set and cleared at exactly the right moments. If a path sets it without a close following, the user's next Chiudi, Escape or title-bar close is silently swallowed.

I'd rather the buttons not close the dialog at all. Their DialogResult probably needs clearing in the designer files. The handlers already call Me.Close on success, so I can drop the flags and Closing handlers entirely instead of adding more reset paths. In DocumentoTests I'll pin the cases down. Apri with nothing selected must leave d.Visible true. Vai a must show "Funzione non disponibile in Versione Demo" and return cleanly. Once the mode is "Registrato", Vai a with no row chosen must still leave the dialog visible. Selecting a row must still close it. QuadroNormativoTests gets an empty-filter attempt before the real filter.